The gift screen's information popup shows the wrong message text. Callers hand ShowPopup a message that is already localized, but it goes through localization a second time. The text can then come out wrong or unmatched. The popup should show the message exactly as the caller provides it.

Right now ShowPopup builds a MessagePopupRequestData with the title taken as given. The message, though, is sent through _localizationService.GetStringForKey, as if it were a lookup key. The callers have already localized that text, so the service gets a finished sentence where it expects a key. Depending on how it handles an unknown key, it probably returns a placeholder, the key itself, or some other fallback instead of the intended sentence. The title already gets used directly, so the fix is to treat the message the same way.

I could instead make every caller pass a raw key, but they already localize. Changing them all is more churn than removing the second pass here. Each call site still needs a quick look to confirm that none rely on passing a key. Closing the popup still calls LoadContent. A test should check that the popup request carries the caller's message unchanged and that the localization service is not asked to translate it.